On a fresh game the injured-players record starts out empty (null), so anything that reads or adds injuries either quits early or risks a crash. Training injuries never get recorded. The record should always exist from the start. Also drop two leftover, apparently unused enums.

Right now `g_injuredPlayers` is declared with no initializer, so it is null until something assigns it. The training code guards with `game.g_injuredPlayers == null` and returns, which means a new career silently never records a training injury. Other readers, such as `Player.IsInjured`, would have to guard the same way. I'd rather give the field a `new InjuredPlayers()` at declaration than scatter lazy creation or null checks, because the class already builds its three dictionaries itself. One thing still needs a look: whether loading a save can assign null over it. The `PackState` and `SM20PromoStaus` enums nested here are probably unused, since the pack logic has its own `PackState`. I'll remove them after confirming nothing references them.

A test should create a fresh game and check that `g_injuredPlayers` is non-null. It should then force a training injury and assert that `InjuryStart`, `InjuryEnd` and `InjuryType` all gain the player's key together.